The test-result outcomes are named inconsistently. The Qi test case files report results through the TestResult enumeration with verbose names like TEST_PASSED and TEST_FAILED. The wanted outcome is shorter, plainer names for the pass and fail outcomes, PASS and FAIL, used the same way in every test case file, across the V_2_0_0 negotiation and power-transfer tests and the V_1_3_2 cases. That keeps result reporting readable and consistent. The build must still succeed, and each test must report exactly the outcome it reports today.

Right now this negotiation test marks its steps through UpdateTestResult using TestResult.TEST_PASSED and TestResult.TEST_FAILED. NS1 passes once a negotiation phase list is found. NS2 passes when the SRQ/fsk message is a QI_WPT_CPX_NEGOTIATIONS packet. NS4 passes on a QI_WPT_CPX_ACK_OK reply to SRQ/en and fails on any other reply. The logic is fine. What needs to change is only the enumeration member names, which are becoming PASS and FAIL.

I'm going with a straight rename at every call site rather than keeping the old names as aliases. Aliases would leave two spellings for the same outcome, and consistency is the whole point. So I replace each TEST_PASSED with PASS and each TEST_FAILED with FAIL and leave the conditions, descriptions and Map_TestResult_Index_Timing calls alone. The sibling negotiation test, the power-transfer control-error test and the V_1_3_2 cases get the same treatment. Other files probably use the old names too, and the enum declaration itself still needs a look. I'll search the whole solution for TEST_PASSED and TEST_FAILED, because any leftover fails the build. I also need to check whether these names are ever serialized or compared as strings, for example in reports or saved results. If they are, the visible text changes as well as the identifier.

There are no behavioral edge cases here, since every branch keeps its condition. A test should pin down that NS4 reports PASS on ACK_OK and FAIL on another reply, and that NS1 and NS2 report PASS under the same conditions as before. If result strings reach report output, a check on that text would catch any unintended format change.